Purchase handlers on an ad view can only record the general in-app purchase resolution. The Google Play billing resolution code cannot be reported back through the binding. Java-side listeners need both values, so handlers should be able to record the Play billing outcome as well.

Today the InAppPurchase event on the ad view hands the handler an InAppPurchase object. The handler can call RecordResolution with values such as InAppPurchase.ResolutionSuccess. The test then reads the result back on the Java side through PurchaseJ.Request and purchase.Resolution. Nothing exposes the Play billing resolution, so a handler has no way to pass it through. The binding probably just does not forward that call to the underlying Java purchase object. I will add a RecordPlayBillingResolution method on the managed InAppPurchase wrapper, alongside RecordResolution, that forwards an int to Java. Other binding surfaces are being filled out in the same pass, such as the search request properties, and those need their own checks.

The test should do more than show that the handler runs. It should call both record methods inside the handler and assert the exact int that reaches the Java-side request, here 1, next to the existing Resolution assertion. The existing checks stay: sender, product id, and that removing the handler clears InAppPurchaseListener.